The relaxed linear equation solver contract is only available as a generic over the element type, even though relaxation is always a plain real weight. Solvers that work on doubles need a non-generic, double-based form that is documented, including what a relaxation of 1 means.

Right now IRelaxedLinearEquationSolver<T> extends ILinearEquationSolver<T> and declares Relaxation as T, marked [Input]. For the double-based steady-state solvers, that means every consumer has to name the type argument, and the relaxation weight is typed as the element type instead of as a real number. The transient side (ITransientSolver, IUniformizationWeights) is moving to double-based, non-generic contracts in the same way, so this interface should follow that pattern.

I am making this interface non-generic, deriving it from the non-generic ILinearEquationSolver, with Relaxation as a double that keeps [Input]. I am keeping the generic variant in its own file rather than dropping it, so existing generic users still compile. I still need to confirm that the non-generic ILinearEquationSolver exists and that implementers are updated to the right form. The Math and Math.Matrix usings are no longer needed here.

The comment should state that each iterate mixes the old and new values, so a relaxation of 1 gives the plain update. A reflection test should check three things: Relaxation is a double marked [Input], the interface derives from ILinearEquationSolver, and the generic variant still resolves.